The network and item tests build the rival's race messages by hand. Each call writes the message kind byte, the tag, and for progress the laps, progress, finished flag and time straight into a FastBufferWriter, and this is repeated inline in several places. The NetworkTests file even defines a local Rival helper in one test. This repetition hides what each test step means and spreads knowledge of the wire layout around the suite. I want the tests to state simply "the rival joins", "leaves" or "reports this progress", with the byte layout kept in one place on the test host.

Today the tests reach the host through `host.FromPeer(peer, writer)`, and each test spells out the bytes itself. A join is a kind byte of 1 followed by tag 1. A leave is tag 2. A progress report is kind 1, tag 3, then a short lap count, an int progress, a bool finished and a float time. These lambdas appear inline in several NetworkTests cases. One test wraps them in a local `Rival(byte tag)` function. The item test has its own `RivalAt(int progress)` that hardcodes zero laps, unfinished and time 0. So the same layout is written out three or four different ways, and a change to the race protocol would mean finding every copy.

The fix is to give the shared `Host` test helper two methods. `RaceMessage(ulong peer, byte tag)` writes the kind byte and the tag. `Progress(ulong peer, short laps, int progress, bool finished, float time)` writes the full progress frame. Both go through `FromPeer`, so the transport path stays the same. I prefer two methods on `Host` over keeping local helpers in each test class. The local helpers are what led to the drift, for example `RivalAt` fixing three of the fields. A single general `Progress` with every field explicit covers both the finishing cases and the mid-race probing case.

One edge case is the typing of the laps argument. The old calls wrote `(short)1` and `(short)3` explicitly, so the new parameter must be `short` for the wire layout to stay the same. The literal arguments 1, 3 and 0 convert implicitly as constants. `track.Count` and the shifted progress values such as `-(1 << 30) + 1` and `1 << 20` are ints, and they match the int progress parameter, so the byte stream stays identical. The tag is a `byte`, and the literals 1 and 2 fit.

Beyond this file, the item test's `RivalAt` and its inline join need to switch to the new helpers. The `Rival` local in the NetworkTests case goes away, and every call site in that test uses `host.RaceMessage(2, …)` directly. `SignUpBoth` also calls it. Other test files may build the same frames by hand, so they probably deserve a look too, but I won't assume any.

No new behaviour is under test. The existing assertions are what pin this down: the join puts the host into `Phase.SignUp` with ids 0 and 2, a leave returns to `Phase.Idle`, and the rival's finish with `track.Count` progress moves to `Phase.Results` and sends that phase back to peer 2. The item test's placing checks via `PlaceOf(0)` must still hold with the same progress values. If all of these pass unchanged, the helpers produce the same bytes as the hand-written frames did.